The schedule views turn a shift's Start and End (minutes from midnight) into clock times, and each call carries an explicit cast before the conversion to a time span. This clutters already long formatting lines and hides what the code does. The goal is for both views to read plainly while showing exactly the same times as before, such as 540 showing as 9:00 AM.

Right now the day list builds each day's Shift text by adding TimeSpan.FromMinutes((double)shifts[j].Start) and the same for End to DateTime.Today, then formatting with "h:mm tt" and appending the store code. When a day has more than one shift, the text is joined with a comma. The other schedule view does the same thing with a (Double) cast and "hh:mm tt". The casts are probably left over from an earlier type of Start and End, or they are simply redundant. Other files change together with this one, so I still need to check the shift model and confirm that Start and End now convert to what FromMinutes accepts without an explicit cast. Otherwise these calls stop compiling. I drop the cast everywhere it appears in both views rather than adding a helper. The formatting lines and their comments stay as they are, so the change stays mechanical.

Behaviour has to stay the same. The format strings, the store-code suffix, the comma joining of several shifts, and the ShiftTime, ShiftDuration and DoesShiftExists assignments remain as they are. Values of 1440 or more should still roll into the next day and show only the clock time. A test should check that 540 and 1020 give "9:00 AM-5:00 PM" in the day list and "09:00 AM" in the other view. It should also cover a value of 1440 or more and a day with two shifts joined by a comma.